The zip extraction routine has two problems. Entries whose names resolve outside the chosen extraction folder (for example, names with parent-directory segments) are still written to wherever they point. Those entries should be skipped. Also, files at the archive root and files in folders that already exist on disk can land in the wrong place. That happens because the empty-folder check compares against a single space, and the target folder is only remembered when it has to be created. Every extracted entry should end up inside the chosen folder, in the right subfolder.

The loop reads each entry from `s.GetNextEntry()` and takes its folder part from `Path.GetDirectoryName(entry.Name)`. It then writes under `fileDir` without checking where the combined path actually resolves. I'll build a normalized base from `Path.GetFullPath(fileDir)`, trim any trailing slash, and add one backslash so a sibling folder sharing the same prefix can't match. For each entry I resolve `Path.Combine(fileDir, entry.Name)` with `GetFullPath` and skip it with `continue` unless it starts with that base, ignoring case as Windows paths do. I'm skipping instead of rewriting the name, because guessing a sanitized location would put files somewhere the archive didn't describe.

The second problem is the `" "` comparisons. `GetDirectoryName` returns an empty string for a root-level entry, so `tempDir` is probably `""` in that case and never `" "`. That sends root files into the folder branch, and the root-file branch never runs. I'll compare against `""` in both places. In the folder branch, `rootDir` is only set inside the `Directory.Exists` check. So when the folder already exists, the stale `rootDir` from an earlier entry is used. I'll assign `rootDir` before the existence check and create the folder only when it is missing.

A test should extract an archive that has a root file, a nested file whose folder is already present on disk, and an entry with `..` segments. It should confirm the first two land correctly and the third is not written. How `tempDir` is derived from `temp` is worth checking, to be sure it really is empty for root entries.